The method that builds the employee email notification assigns the new EmailNotification to a local variable and then returns that variable on the next statement. The detour adds noise and makes the method harder to read. It should return the constructed notification directly, with the message, sender, receivers and NotificationInfo text left exactly as they are.

Right now the method splits employeeEmail on _emailSeparator and trims each part into receivers. It trims employeeFullName, then builds an EmailNotification with an object initializer that sets the Message, a Sender from EmailMessageBox.CreateSender with the settings and the configured SenderEmail, and a NotificationInfo string naming the login, trimmed name and joined receivers. That object goes into a local called result, and result is returned straight away. The local is never read or changed in between, so it only adds lines.

I'll return the initializer expression directly and drop the trailing return. I won't touch the initializer body, so the notification's contents and the order of evaluation stay the same. Nothing outside the method should notice. Existing tests that check the built notification, such as its receivers and the NotificationInfo format, should still pass unchanged. No new test is needed, because behaviour does not change. The indentation of the initializer may look a little off after the change, which is cosmetic. Other cleanups going on elsewhere probably follow the same idea.